The board code does not match the current unit tint API: ending a tint flicker now needs the flicker period as well as the colour to settle on. Every place where the board stops units flickering (clearing all of them, and dropping units that are no longer targets) should pass the board's configured flicker period, so that stopping uses the same timing as the flicker itself. The target-highlighting loop also has a variable declaration that clashes with one already in scope. The board should compile and behave as before.

The board keeps a list of flickering units, m_flickering_targets. In stop_flicker_objects, and in two other places where a fresh set of targets is worked out, it calls stop_tint_flicker on each unit that should stop, passing only m_color_tint_flicker_stop. The unit's stop method probably now also takes a period, most likely so that the stop can line up with or ease out of the running flicker, rather than snapping the tint. The board already holds m_color_tint_flicker_period, presumably the value it uses to start flickers, so I pass it at all three call sites. Inventing a separate stop duration would let the start and stop timings drift apart.

In the method near line 886, the local list is named stop_flicker_objects, the same as the public method. C# allows this, but it is confusing to read, so I rename it objects_to_stop while I am editing that line. I leave the similar local near line 1162 alone, because only its call changes there. In the tile-highlight loop near line 1464, the code declares BoardTile tile inside the loop body. A tile variable already exists in an enclosing scope, which is why I change the line to assign to it. I should confirm that the earlier tile is a BoardTile and that nothing after the loop relies on its old value.

I still need to search the project for any other caller of stop_tint_flicker. A test should check that stopping through each path restores m_color_tint_flicker_stop and empties or replaces the target list, and that units kept as targets are not stopped.